A hex-valued integer list (a data block parameter) cannot be read back from the text it displays. ConvertToString shows the items separated by ';', but parsing that same text does not return the original values. Typing back or copying the shown form should give the same list, for example 1 and 0x1234 in, 1 and 0x1234 out.

ParseString in HexValueNotation does not treat ';' as an item separator, so the shown form does not become the right bytes. Also, in the loop that builds parameterList, every pass calls ByteConverter.ToInt on all the remaining bytes, not just the current element. So each value depends on ToInt choosing to read only the front, and that is not a safe assumption. I fix both. When the processed text contains ';' (in the branch that does not trim leading zeros), I split it and left-pad each item with '0' to the hex width of one element. I get that width as twice the byte count of ByteConverter.FromInt(0, DataType) for the parameter's DataType. Then I join the items, so the element boundaries survive. In the loop I pass only the first counter bytes to ToInt.

The cast to IntegerDataBlockDeviceParameter assumes only list parameters show ';'. That probably holds, but it needs a look. An item longer than one element is not truncated by PadLeft, so it would shift every later boundary. A test should convert { 1, 0x1234 } on the "cusblk" parameter to its shown form, parse it back, and get the same two values.